The space race example currently has no real scene. Its Main builds nothing and just hands the console over, and it ignores any seed argument. We want it to build its full scene in code and play from the console, the same way the dungeon example does. That covers the date, stocks, speed buttons, story message, closed towns and the city and build panels. It should also take an optional first argument that seeds the random numbers, so runs and tests can be repeated.

DungeonScene does all its own setup. Its Main seeds UnityEngine.Random from args[0] when an argument is given, calls Build and runs Engine.Run on Console.In. Build loads Level.txt through File.ReadAllText next to AppContext.BaseDirectory. The file also holds private helpers: Ui makes a RectTransform object, Label adds a Text, and Press makes a button whose label has the button's name so that show tells what to click. The space race scene now needs all of this. It must load Buildings.xml and Researchs.xml the same way, and it needs lots of labels and buttons.

Copying these helpers into SpaceRaceScene would give two versions that drift apart. Instead I move the start sequence, the asset loading and the three UI helpers into a shared static class. Both scenes pull it in with using static, so calls like Press(...) and Asset("Level.txt") read as before. Main becomes Play(args, Build). The System.IO import is no longer needed in the dungeon file. One edge case comes from the speed buttons, which hook their listener onto a component added after the button exists. So Press gets an optional onClick, and it adds no listener when onClick is null. Existing dungeon calls still pass one, so their behaviour stays the same. The doc comment about the seed moves to the shared class. Panel and the non-UI child helper stay local.

Tests should check that the dungeon still plays as before. On the space race side they should pin down the opening state: the date, a production value within its range, the first story message and one city shown. They should also check that speed buttons disable the one in use and that paused time does not move the date.